The dialog that lists the library's loaders, savers and device readers does nothing: opening it gives an empty list, and choosing an entry shows no information. Users need to browse these objects, optionally only those of a given kind, read each one's description and capabilities, and reach its settings when it has any. A format that can be both read and written should appear once, with both capabilities shown. The dialog should also reopen on the entry chosen last time, so people can get back to the object they were adjusting.

Today `ShowDialogS` and `listBoxSVO_SelectedIndexChanged` are empty bodies, so the object dialog never fills `listBoxSVO`, never sets `labelInfo` or `labelFlags`, and never shows itself. The sibling operator dialog is being filled in the same way, and the menu entries that open these dialogs currently only raise error 6. Those callers probably need wiring next, which still needs a look. The data is already reachable: `Module1.SV_GetSVClass()` hands back `Loaders`, `Savers` and `DevReaders`, each a null-terminated array of `SVObject*` with `Name`, `Info`, `Flags` and `CPName`.

In `ShowDialogS` I store the directories, set `_flag` to the mode and `_exit` to 0, and keep the three arrays in `svoRead`, `svoWrite` and `svoDevRead`. Then I walk all three with a single loop over their pointers instead of three copied loops. Mode 0 lists everything. Any other mode keeps objects whose `Flags` share a bit with it. Names are listed only once, because a format usually has both a loader and a saver, and two identical lines would confuse. `_svpnum` is the item count. `lastsel` is looked up with `FindStringExact`; if it is missing I fall back to index 0, or -1 when the list is empty. The Settings button must end up off when nothing is selected. Setting `SelectedIndex` fires the handler, which decides the button's state, and I then AND that with `i >= 0`.

Because names are merged, the selection handler cannot just index into one array. It searches all three for the selected name, ORs the flags together, joins the info texts, and takes any `CPName` it finds. The flags label reads "Read", "Write" and "Device" for bits 1, 2 and 4, plus "Settings" when there is a pad, and the Settings button follows that. When `SelectedItem` is null the handler returns early, which covers the cleared or empty list.

Tests should pin down several things. Mode 0 lists every name once. A nonzero mode keeps only objects whose flags share a bit with it. A name present among both loaders and savers appears once and shows both Read and Write. `lastsel` is reselected when present, and the first entry is selected when it is not. An empty list leaves Settings disabled. Settings is enabled exactly when one of the same-named objects has a `CPName`.